The task list control still carries names left over from a scene control. Its Loaded handler, the list box's context-menu-opening and selection-changed handlers, and the helper that numbers new tasks are all named after "Scene", though they deal only with tasks. Several sibling controls carry the same leftover names. This makes the code misleading to read and hard to search. The handlers and the helper should be named after what this control actually manages, with no change in behaviour.

This control wires its Loaded event to SceneControl_Loaded, which skips its work in the designer. The list box's context-menu and selection handlers are lbScene_ContextMenuOpening and lbScene_SelectionChanged. When the user adds a task, its Index comes from GetNewSceneIndex, which returns 1 for an empty ListTaskEntity and otherwise one more than the largest existing Index, leaving gaps unused. Nothing in this control concerns scenes. The names are probably copied from a scene control, and the same copying shows up in the user, user-group and detector controls. I am fixing those at the same time, each after its own list.

I will rename the handlers to TaskControl_Loaded, lbTask_ContextMenuOpening and lbTask_SelectionChanged, and the helper to GetNewTaskIndex. The hookup in the constructor and the call site in the add path change to match. This is a pure rename, so the logic stays as it is. That includes the selection handler keeping the last chosen task when the selection clears, and the numbering rule.

The main risk is the context-menu and selection handlers, which are probably attached in this control's XAML rather than in code. Their event attributes in the markup still need a look and must use the new names, or the build fails. Other partial-class or reflective references should be searched for as well. For tests, there is nothing new to check beyond behaviour staying the same. New tasks should still get 1 when the list is empty and max+1 otherwise (1, 2, 5 gives 6). The context menu should still open, and Edit and Delete should still act on the last selected task.